UICharacterFavorScore is hard to read because several locals have meaningless names. The tuple returned by FindUnlockStoryProgressInfo is unpacked into "item" and "flag". The maximum story favor score and the target unlock step are both called "num". Anyone working on the favor gauge or on story-unlock states has to trace each value back to its source to learn what it means. The locals should have names that say what they hold, and the component's behaviour should stay exactly the same.

Right now the component unpacks refCharacter.FindUnlockStoryProgressInfo(refScore) into two booleans named item and flag. They pick the state: 2 when both are true, 1 when the first is true and the second is not. The first reads as whether the character has enough favor and the second as whether the related HPN is cleared. I'm inferring that from how the states are built, so I'll check it against the method's definition before I settle on the names. My working names are hasEnoughFavor and hasClearedHpn. In the gauge setup, num holds DIConstants.MaxFavorScore_Story for the character's grade. It decides how many gauge images are active and sets the background height as cells times cellHeight plus 72. In the private FindUnlockStoryProgressInfo helper, num is targetRank + 1, which is compared against UnlockPsStep.

The plan is a local rename only: maxFavorScore and targetStep for the two nums, and the descriptive tuple names. I'm not touching the signatures of FindUnlockStoryProgressInfo, the state numbers or the height formula. Extracting the state choice into its own method or an enum would also help readability, but it widens the change and risks changing behaviour. A plain rename keeps the change easy to review.

Every comparison stays as it is: the i < maxFavorScore bound, the >= against the target step, and both branch conditions. Each rename is local to its method, so nothing else needs updating. I do need to make sure no new name shadows a field or another local in scope. The existing comment about the background height still reads correctly. A test should confirm that the favor states, the count of active gauges and the background height are unchanged for a character of each grade.